The leaderboard never loads scores or submits a new high score. When it decides it needs scores, it only sets a flag. SetHighScore and SetLevelNumber are empty. Players should see the fetched leaderboard and have their score posted under their user name for the level they played.

Today the two branches in the update logic that decide scores must be fetched only set callGetscore to 1. The second branch also clears scoreItems first. Nothing then starts the GetScore coroutine, so the list stays empty, and the flag keeps the first branch from trying again. I will start GetScore(newScore) right where the flag is set. That way the fetch runs once per trigger, and the existing guard still stops duplicate requests.

SetHighScore does nothing, so I will have it start PostScore. It will pass the "UserName" string from PlayerPrefs, newScore, false, tempValue and newScore again. tempValue is the level, so SetLevelNumber needs to store Application.loadedLevel in it. If SetLevelNumber is never called before SetHighScore, tempValue keeps whatever value it already holds, so I need to check the order in which they are called. The user name may also be an empty string if it was never saved. A test should check that each trigger starts exactly one fetch and that a post carries the current level index.